Asking for help on a form sometimes crashes. It happens when no control has focus, or when a named control has no Tag of its own while its parent has one. Help should open the parent's file in that case, and it should never throw.

The help handler reads this.ActiveControl.Tag and .Parent.Tag without first checking that ActiveControl exists. If nothing has focus, this throws a NullReferenceException. The outer condition also lets a control in when only its parent has a Tag. But the inner branch only checks whether Name is non-empty. So a named control with a null Tag produces an empty file name from Convert.ToString and never falls back to the parent's Tag. The else branch calls Parent.Tag.ToString(), which would throw if that Tag were null.

I'll guard ActiveControl against null in the outer condition. The named branch will require a non-null Tag, so an untagged named control falls through to the parent. In the fallback I'll switch to Convert.ToString, which turns null into an empty string. Parent itself is still dereferenced, and that probably needs a look for top-level controls. The comment should also say the parent Tag applies when the control has no name or no Tag.

Tests should cover three cases: no focused control, a named control with no Tag inside a tagged parent, and an unnamed control whose parent has a Tag.